After searching for a movie, the first result is selected automatically, but its subtitle list comes up empty until the user picks another film and then returns to it. The subtitles for the automatically selected first film should appear right after the search.

Right now the search handler sets list_movies.DisplayMember and DataSource first, then sets list_subtitles.DataSource to null and updates the status. Assigning a non-empty list as the data source selects the first item. That selection probably fires the selection-change handler, which starts loading that film's subtitles. The handler then goes on to null the subtitle list, so the subtitles for the first film get wiped if their load has already finished. The order of operations is the bug.

The simplest fix is to move the subtitle clearing and the status message ahead of the movie binding, so the binding is the last thing the handler does. I'll add a comment explaining why the order matters so nobody moves it back. One thing to check: when the search returns nothing, the status text and the error flag stay the same, and an empty binding selects no film. A test should confirm that after a search that returns results, the first film's subtitles are shown and not cleared.